Each release forces a hunt through the code for hard-coded values. The version appears as "101" in the settings request, as "1.0.1" in the data upload and as "ver101" in the bug-report mail subject. The push bundle identifier, the tweet message endpoint and the stage count of 30 are also written directly into separate scripts, so one of them is easy to miss when preparing a build. These values should be defined once and read everywhere, so that bumping the version or changing the bundle cannot leave copies out of sync.

Right now UIManager builds the tweet request from a literal endpoint string in Tweet and appends the literal "ver101" to the bug-report mail subject. LoadXml hard-codes "101" as the version query parameter. DataTransmission sends "1.0.1". PushNotification passes a literal bundle ID to PNO.Init. StageSelect sizes its St array as 30 and also compares i + 1 against 30. Nothing ties these copies together, which is how they drift apart.

I'll gather them into one static class, Constans, with Version, BundleVersion, Bundle, TwitterURL and stagenum. The existing call sites then read from it. There are two version forms, the compact "101" and the dotted "1.0.1", and the server endpoints probably expect each one exactly as it is sent today. So I'll keep both instead of deriving one from the other, and the values must reproduce the current strings. The mail subject needs "ver" + Version to still come out as ver101. For StageSelect the array size and the "no next stage" guard must use the same constant, otherwise St[i + 1] goes out of range. The scene still needs buttons St1 through St-N to match that count, so raising stagenum without adding buttons would still break Find.

While I'm touching these files I'll swap the new Vector3(1,1,1) literals for Vector3.one and the all-ones Color for Color.white. These are purely cosmetic and give the same values.

A check should confirm the mail subject, the settings query string and the upload version are byte-identical to today's. It should also confirm the tweet request still hits the same endpoint and that the last stage unlocks nothing beyond it.